The sheep class is harder to read than it should be. The field holding the facing-threshold angle is named for 45 degrees, yet it holds Pi/3, which the comment beside it calls 60 degrees. That mismatch makes the left/right versus up/down facing logic look wrong when it is not. The class also carries casts that do nothing and a throwaway local in the two arc-position helpers. I want a tidy-up so the name matches the value and the noise is gone, with no change at all to how sheep face, animate, collide or draw.

In the sheep's update, destination_angle is the arctangent of direction.Y over direction.X. The threshold field is then set to MathHelper.Pi / 3, and the comment on that line says 60 degrees. The four quadrant branches compare destination_angle against that threshold, or its negative, to decide between the sideways run cycle and the up or down one. Anyone reading the comparisons sees angle45 and reasonably assumes the sheep turns sideways inside a 45-degree cone. The value says otherwise. The name is the bug in readability, not the value, so I rename the field to angle60 and leave Pi / 3 exactly as it is. Changing the value to match the name would alter gameplay, and that is not what is wanted.

The rest is cast noise. MathHelper.Pi is already a float in this framework, so the (float) in front of the division adds nothing. Every sprite.TexPositionY = (int)sheepState assignment repeats a cast. Before I drop those I check that sheepState is declared as an int. The constructor assigns it 0, and the casts only stay removable if the declaration is integral. If it turned out to be a float or an enum, dropping the cast would not compile. So I look at the declaration rather than assume.

The bounding sphere radius in the constructor is Math.Min of two integer halves. With int arguments Math.Min picks the int overload, and the result converts implicitly to the float radius. The explicit (float) therefore changes nothing. The integer division in Width / 2 and Height / 2 still happens first, exactly as before, so odd sizes still round down. The UFO class builds its bounding sphere the same way from ufoSprite, so I remove the same cast there to keep the two consistent.

In the power bar, (float)charge / 100f is already float division because of the 100f literal, so the cast on charge is redundant. The in-code example still holds: charge 50 on a 64-pixel sheep gives 32 pixels. The (int) around the whole expression must stay, because Width is an integer and the product is a float. In blue_E and yellow_E, the local place exists only to be assigned to the arc sprite's Position. I build the Vector2 inline instead. The offsets stay as they are: minus 5 in Y for the blue arc, and minus 10 in X and minus 30 in Y for the yellow one.

I deliberately do not restructure the four near-identical quadrant branches, although the repetition invites it. Nor do I touch the behaviour noted in the comment, where a zero X gives infinity or NaN from the float division instead of throwing. Either of those changes would alter behaviour or widen the scope. This pass stays purely cosmetic, and the renamed field is private, so nothing outside the class refers to it.

Since nothing observable should change, a test should pin down the current behaviour on both sides of the change. For a heading whose angle is just inside Pi / 3, such as a shallow leftward-and-up move, the sheep picks the sideways texture. Just outside it, the sheep picks up or down. TexPositionY should equal sheepState in every branch. The bounding sphere radius for a sprite with odd width and height should be the floored half of the smaller side. The power bar width for charge 50 on a 64-pixel sheep should be 32.